In the run history tree grid, clicking a cycle row's link text does not reliably open it. The cell treats its clickable content as starting at the left edge of the cell, but the text is actually drawn further right, after the indent, the +/- box and any node image. Clicks should open the link exactly where its text appears.

The tree cell's Paint shifts the text right by the node's indent, the expand/collapse box and an optional image. GetContentBounds is not overridden, so the base implementation reports bounds as if the text began at the cell's left edge. Hit-testing for the link therefore disagrees with what the user sees. I'll override GetContentBounds and add to X the same offset Paint uses: (Level - 1) * Indent plus Indent for the box, plus the image width capped at node.Height - 2, plus 3, when NodeImage returns an image. When there is no Node, I'll return the base bounds unchanged. I'm keeping the override in step with Paint rather than special-casing the click handler, so every caller of ContentBounds gets the same corrected result.

In the history test I'll check the existing cycle row. Its "C01 Cycle 01" value stays the same, and its ContentBounds.Left must now fall between 2 * 16 and the cell width. That is a child row past one indent level and the box column, assuming an indent of 16, which I should confirm.